An installment plan that has been offered but not yet accepted or signed can't be represented honestly: the account model forces an accepted date and a signed date even when neither event has happened. Such plans should report no accepted or signed date, so screens and tests can tell them apart.

The AccountInstallmentPlan constructor takes dateAccepted and dateSigned as plain DateTime. Its own doc comment says the nullable properties therefore always hold a value when built through it. A plan that is only offered has to be given some made-up date, which probably ends up as a default value that looks like a real acceptance or signature. The fix is to make both parameters DateTime?, in line with how dateOfNextPlan is already nullable. That way a missing date passes straight through to the properties. I'll also rewrite the doc comment to say null means the plan is offered but not yet accepted or signed. I'd rather do this than keep a sentinel date, because callers would then have to know the sentinel.

Call sites that pass a DateTime still compile. Anything that builds plans from data with missing dates should be checked so it passes null and not a default. Code that reads DateSigned or DateAccepted and assumes a value needs a look. A test should assert that a plan requiring a signature but not yet signed reports a null DateSigned.